For resolutions in the WPF category, the "Udzielono zgody na sprostowanie" status should be refused only when someone tries to set it on a document from 2016 or earlier. Today the check looks at the status the document already has, not the one being set. Separately, the automatic post-send status change on a document still triggers that document's save prompts and consent package, which it should not.

In the status-change handler, the rule limiting "UdzielonoZgodyNaSprostowanie" to RokBudzetowy of 2017 or later compares _statusManager.AktualnyCecha against that dictionary entry. The current status is the wrong thing to test. An old document that already holds the status gets the error for any other status change, including clearing it. Setting the status probably slips through, because at that point the current status is still the previous one. The event args already carry what is being changed. I will test e.Zaznaczanie together with e.CechaUstawiana, so the error and the onDomainDialog message appear only when the status is actually being switched on. Unmarking it, or changing anything else on an old document, is then allowed. A test should cover three cases: setting it with RokBudzetowy 2016 shows the error, setting it with 2017 passes, and unmarking it with 2016 passes.

In the post-send code, the handler is detached from doc.StatusManager using this instance's _statusManager_CechaChanged, while doc is a separate object. The -= probably removes nothing, so doc's own handler still runs during ZaznaczODanymAtrybucie. The += then likely attaches this object's handler to doc's manager, adding a stray subscription each time. Both operations must use doc._statusManager_CechaChanged. A test should set the post-send status and check that doc's prompts do not fire and that no extra handler remains afterwards.